The serial protocol runner can report success even when no reply was ever parsed, because it only checks whether a result value exists. It also discards analysis errors, always returning a null exception. Callers need it to return false when nothing was analysed, and to get back the analysis error when a reply could not be parsed, so they can tell a silent port from a wrong reply.

Today the generic runner decides success with `result is not null`. It copies `_result` into `result` after the read loop whether or not `TryRead` ever succeeded. For a value type, `default` is not null, so this can report true with no reply. The success path also sets `ex = null`, so any `AnalysisException` stored in `_anaex` is only traced and never reaches the caller. The non-generic variant further down also sets `ex = null` and has the same loss.

I'll add a local flag that is set only when `TryRead` returns true, just before the reader advances and completes, and make the return depend on that flag plus the non-null check. In both methods `ex` takes `_anaex` instead of null, so a parse failure shows up as an `AnalysisException`, while the catch still overrides it with real exceptions. I prefer an explicit flag to checking `_anaex`, since a silent port may leave `_anaex` null. A test should cover two cases: a stub that never answers must give false, and a stub answering as a different device must give false with `ex` typed as `AnalysisException`.